The permission lookup matches mail domain and user against UserPermissions using LIKE, so a "%" or "_" in an address can match unrelated rows and grant the wrong groups. Matching should be exact and case-insensitive. Separately, a user's Warr group and role list carry over from a previous user when no row matches, and they should be cleared.

Before the lookup, the method clears the user's group flags so that nothing from a previous user carries over. The comment itself admits that Usergroup_Warr is not reset, and UserRoleList is not cleared either. A stale Warr flag or stale role list can therefore survive a lookup that finds no match. I reset both together with the other groups. I give UserRoleList a fresh empty List<string> rather than keeping the old one, which probably has to be checked against anything else holding a reference to it. The comment loses its caveat.

The query compares LOWER(MailDomain) and LOWER(MailUser) with LIKE. That means wildcard characters in the caller-supplied domain or local part act as patterns. I switch both to equality and keep LOWER so the match stays case-insensitive. The null and empty MailUser branches stay as they are, so domain-wide default rows still apply. The other service builds the same query with @workingID and needs the same fix so the two stay consistent. Tests should pin down three things: an address containing "%" or "_" matches only its literal row, mixed-case addresses still match, and a no-match lookup leaves Warr false and the role list empty.